In the configuration dialog, clicking the site or demo link when its address setting is missing can crash, because the handler opens link data that is not there. Such a link should do nothing. Also, when link initialisation fails, the error raised keeps only the message and the inner exception and loses the original exception. The wrapper should carry the caught exception itself so the real cause can be diagnosed.

At the moment, the lkSite and lkDemo click handlers mark the link visited and then call OConfig.Ouvre(e.Link.LinkData.ToString()). If the address setting for that link is missing, LinkData is probably left null during initialisation, so ToString() throws on the click. The fix I want is the smallest one: check LinkData for null in each handler and open nothing in that case. Marking the link visited can stay as it is. I considered disabling or hiding such links during initialisation, but I would have to check how initialisation fills them first. A guard at click time covers every way the data could end up null. lkSupport's handler may need the same look.

The catch in link initialisation builds a commun.OException from OErr.Message and OErr.InnerException. When the failure has no inner exception, that passes null, and the stack trace is lost either way. Passing OErr keeps the whole chain. A test should click a link that has no data and expect no exception and no open call.